The project name the program records at startup comes from whatever executable launched it. If the program is renamed, or Main is run by another host such as a test runner, the name is wrong. It should always be the application's own name.

Main sets J_Var.J_pProjectName from Path.GetFileNameWithoutExtension(Application.ExecutablePath). That path belongs to the process, not to this assembly. Renaming the executable changes the name. The new start tests call Program.Main through reflection from inside the test process, so there it would pick up the runner's name. Anything keyed on the project name, probably settings or file names, would then point somewhere other than where the real application looks. I'll read the name from typeof(Program).Assembly.GetName().Name instead. It is fixed at build time and is the same however Main is reached. Using Application.ProductName would depend on assembly attributes, which adds another thing to keep in step.

Once Path is no longer used, the System.IO import can go. The start test should check that Main, run on a fresh folder, creates the database and its tables and stops at the first form. FormsShownBy has to become internal so StartTests can share it.